When the list inspector component is removed while its JavaScript module is still being imported, the import later finishes and the component registers itself with the module anyway. Nothing cleans this up afterwards, so a leftover module reference and registration remain. A component that is already gone should leave nothing behind, even when disposal happens mid-import.

Right now, after the first render, the component sets _angemeldet, awaits the import of MODUL, and then calls "anmelden" with _tabelle. DisposeAsync returns early when _modul is null and otherwise disposes the module reference, catching JSDisconnectedException. The problem is timing. If the framework disposes the component while the import is still pending, DisposeAsync sees a null _modul and does nothing. Later the await completes, _modul gets assigned, and "anmelden" runs for a component that no longer exists. No later dispose call will release that reference.

I want to record disposal in a field that DisposeAsync sets first, before any early return. Right after the import await, I check that field. If it is set, I call DisposeAsync again, this time with _modul assigned, and return without registering. Reusing DisposeAsync keeps one disposal path, including its handling of JSDisconnectedException. I could try cancelling the import with a token, but that would not stop a reference from arriving late.

A test should dispose the component while the import task is still pending, then complete the import. It should verify that "anmelden" is never invoked and that the module reference gets disposed. When no disposal happens during the import, registration should still occur as before.